The span, size and remove actions in the design-mode action panel each tell the editor not to select after applying their operation. The same operations triggered elsewhere follow the editor's normal after-edit selection. An element edited from the panel therefore behaves differently from one edited another way. These three actions should follow the editor's usual selection handling so the panel and the rest of design mode agree.

The action panel builds its buttons with Act, and three of the callbacks call ed.Apply with select: false. These are the span toggle (labelled with the current span, " · 2" or " · 1", read from PadSpan2), the size steps (which run only when the step is not already current), and remove when there is no library. Remove with a library still goes through lib.AskRemove, which asks first, and that stays as it is. Passing select: false makes the panel override whatever the editor normally does with the selection after an operation. That is why these actions drift from the other edit paths.

The fix is to drop the override and call ed.Apply(op, id), so the editor decides. The panel should not carry its own selection policy. I still need to look at Apply: what its default for select is now, or whether the parameter is going away entirely. Other callers that pass select explicitly probably need the same treatment. Remove deserves care, because the element no longer exists afterwards. Apply has to cope with selecting or clearing a removed id without leaving a stale frame. Tests should pin down the state after span, after a size step and after remove-without-library. Selection and the panel should match what the same operation produces from the editor directly. A test should also check that the current size chip still does nothing when clicked.